The XSD documentation generator fails on some real-world schema sets. If two schemas import or include each other, even indirectly, generation never finishes, because each schema keeps pulling in the other. It also crashes when an `xs:import` has no `schemaLocation`, which is legal and common when a namespace is only declared. It crashes too on a `xs:simpleContent` restriction whose facet-holder element has neither a named type nor an inline type. Generation should finish on these schemas and produce documentation for everything it can reach, skipping only what cannot be resolved.

The import/include loop in the schema-opening code walks `schema.Includes` and, for every `XmlSchemaImport` or `XmlSchemaInclude`, builds or reuses a `SchemaBaseInfoVo`. It then calls `OpenSchema` recursively on the location and afterwards records the result in `m_importvo` or `m_includevo`. Nothing tracks which schemas are currently being opened. Say A imports B and B imports A: opening A opens B, which opens A again, and so on until the stack gives out. Recording in `m_importvo` only happens after the recursive call returns, so that collection cannot act as a guard.

My fix is a second Hashtable, `htOpening`, that holds the locations on the current recursion path. Before the recursive `OpenSchema` call I check it: if the location is already there, I skip that entry. Otherwise I add the location, recurse, and remove it afterwards. I chose an in-progress set over a "seen ever" set on purpose. The same schema reached through two separate branches should still be handled as it is today; only a true cycle gets cut. I considered checking `m_importvo` before recursing, but it is filled too late and holds only imports, so it would not catch an include cycle. A skipped cyclic entry is also not added to `m_importvo`/`m_includevo` inside itself. That is fine because the outer frame records it when it finishes. I apply the same guard to includes as to imports, since includes can cycle the same way.

A missing `SchemaLocation` on an import is a separate failure. It is null, and at the least it would be used as a Hashtable key, which throws. `IsIgnoreSchemaFile` receives it first, and it may well fail on null too. I simply skip such imports before anything else touches the location. There is nothing to open anyway.

In the two places that compute `phtype` for the facet-holder `ph`, the fallback branch reads `ph.SchemaType.Content` without checking `ph.SchemaType`. When the element has no type name and no inline type, this throws a null reference error. Adding a null check on `SchemaType` lets `phtype` keep its default, which is null in one spot and `string.Empty` in the other. Whatever runs later with that value probably copes already, since the restriction branch can also fail to match today, but I should look at it.

Tests should cover these cases. First, two schemas that import each other, and two that include each other, should finish and list both. A three-schema cycle should behave the same way. A schema imported from two different parents, with no cycle, should still be opened from each parent as before. An import with only a `namespace` attribute should be skipped without error. A `simpleContent` restriction with an untyped holder element should generate without an exception.